Game code that reads this message expects to use the names isSucc, RoleUID and NickName, but the message only exposes RetCode, Pid and Name. Those callers can't compile against it. The message should answer to both sets of names and keep one underlying value for each field.

Right now the message class exposes RetCode, Pid and Name. Each has a getter over its backing field, retCode_, pid_ or name_, and a setter that goes through SetRetCode, SetPid or SetName. The consuming code uses different names for these same fields: isSucc for the return code, RoleUID for the player id and NickName for the name. The simplest fix that keeps a single source of truth is to add alias properties that forward to the existing ones. I won't rename the generated members or duplicate the fields. Forwarding through RetCode, Pid and Name means writes still go through the existing Set methods, so whatever those do, probably including the has-flags, still happens.

isSucc is an int, not a bool, so callers will probably compare it to a code rather than treat it as a flag. Other message classes need the same kind of aliases, such as err_code or dataList. A test should check that setting an alias updates the original property and the reverse, and that HasPid and the related has-flags follow writes made through the aliases.